When the selected PB channel changes, the view model builds new property sources for the receiver (model, destination, receiver name, RX antenna attenuation, delay adjust) but leaves the old ones alive. They keep watching the previous receiver and are never cleaned up, and the same happens when the view model is disposed. The enabled state of the receiver-related controls also goes stale after switching channels. Old sources should be released on every channel switch and on teardown, and the "changeable" states should refresh immediately.

In the setter for the selected PB channel, the code stops weakly observing the previous PBReceiverNameSource and RxAntAttSourceABCommon. It then assigns fresh instances to ReceiverModelSource and the other sources, and sets SettingLock on each. The replaced sources are never told to clean up. They probably still hold subscriptions to the old receiver's properties, so they leak and may keep reacting to a device that is no longer selected. The view model's own Cleanup removes observers on PBConfiguration sources. It never unobserves RxAntAttSourceABCommon and never cleans up any of the five per-receiver sources.

My fix is to call Cleanup on each of ReceiverModelSource, DestinationSource, PBReceiverNameSource, RxAntAttSourceABCommon and DelayAdjustSource just before they are replaced. I use null-conditional calls because on the first selection they may not exist yet. In the view model's Cleanup I add the missing unobserve of RxAntAttSourceABCommon and the same five cleanups before base.Cleanup. I keep the calls spelled out rather than adding a helper. Only two places need them, and they sit next to the existing unobserve calls, which keeps the ordering easy to read.

The bindings for IsChangeableReceiverModel, IsChangeableReceiverName, IsChangeableAntAttA, IsChangeableDelayAdjust and IsChangeableDestination probably read from these sources and their SettingLock. Replacing the sources never raised change notifications for them, so the UI kept the old enabled state. After SettingLock is assigned, I raise PropertyChanged for those five names. I need to check that those names match the real property names. A test should switch channels and confirm three things: the old sources were cleaned up, changes on the old receiver no longer reach the view model, and the IsChangeable notifications fire once per switch.